The column-header print section works out its height with multi-header rows in two places. GetHeight counts them for layout, and Draw counts them again while drawing the real grid header. Keeping both copies in step is fragile: if one changes and the other doesn't, the header is stretched to a height that layout never reserved. Draw's copy also carries clutter, such as a height kept in a variable named "extraWidth" and a rectangle rebuilt from itself. With a live page, the height Draw uses must come from the same place as the layout height.

Right now GetHeight adds MultiHeaders.Count times this.Height to totHeight when pe is non-null and its Client is a PaintEngine. It guards this with a Count > 0 check, which changes nothing because a zero count adds zero. Draw, in the live-page branch, builds the header bitmap, resets totHeight to this.Height, and then repeats the same PaintEngine test and multiplication. It stores the product in extraWidth, which is a height despite the name. Along the way it rebuilds clientRectangle from its own fields, which does nothing. The two sums are meant to match, and a comment at the end of Draw even says so, but nothing enforces it.

I'll have Draw take totHeight straight from GetHeight(g, pe, maxWidth) in the live-page branch, and drop extraWidth and the no-op rectangle. I prefer that to adding a small helper that both methods call, because GetHeight is already the number layout reserves. Calling it means the stretched DrawImage height is, by construction, the layout height. In GetHeight I'll remove the redundant Count > 0 guard so the rule reads as one line. I still need to check that GetHeight starts from this.Height and does nothing else with g or maxWidth that would make its result differ from the old inline sum. The pe != null check inside it is harmless here, since the live-page branch already relies on pe.

The placeholder path, used when there is no live page such as a design preview, keeps its own drawing. Its returned height isn't routed through GetHeight, so the closing comment should say only that a live page takes GetHeight's rows. If the client is not a PaintEngine, both paths still give just this.Height. With zero multi-headers the result stays this.Height.

A test should pin down that with a live page, Draw's return value equals GetHeight's. For Height 20 with 2 multi-headers, both should be 60. With no multi-headers both should be 20, and a client that is not a PaintEngine should also give this.Height.